Two callers resolve a server host to its IPv4 address, and both have to wrap the call in the same try/catch for SocketException and ArgumentException just to handle a host that does not resolve. This duplication is brittle. Make "host does not resolve" a normal result the callers can check for, so each caller handles it in one simple branch instead of repeating exception filters.

Today `ResolveIPv4Async` returns the host itself when it parses as an IPv4 address. Otherwise it asks `Dns.GetHostAddressesAsync` for InterNetwork addresses and throws a SocketException with HostNotFound when the list is empty. `ServerQueryService.QueryAsync` and `ServerCacheService` both catch SocketException or ArgumentException around the call and bail out: the query returns an empty `ServerStatus`, and the cache logs a warning and returns. The filter lives in two places, and the method even manufactures an exception for the empty case so that callers can catch it.

I'd rather return `IPAddress?`. Both the DNS failure and the empty result become null, with `FirstOrDefault` covering the empty list. The catch for SocketException and ArgumentException moves inside the method, and each caller becomes a single `is not { } address` check. Cancellation should still propagate, since OperationCanceledException is not in the filter. The cache warning can no longer include `ex.Message`, so it just says the host does not resolve. `ServerCacheService` then no longer needs its System.Net usings.

Tests should pin down three things: an IPv4 literal comes back unchanged, an unresolvable or invalid host gives null rather than throwing, and cancellation still throws.